Converting a parsed Fabric Warehouse script back to the neutral Omni tree (through AsOmni) does not yet cover several statements that Fabric scripts use: CREATE INDEX, CREATE MATERIALIZED VIEW, COPY INTO, CREATE DATABASE and RENAME OBJECT. Scripts containing them cannot be carried into Omni and on to other dialects. They should map onto the matching Omni nodes: index, materialized view, bulk insert, database creation and table rename. A rename that Omni cannot express, such as a column rename, should fail with a clear not-implemented error rather than produce a wrong tree.

The transformer already converts Omni nodes into warehouse statements, for example through ConvertBulkInsert and ConvertCreateMaterializedView. It also has a reverse dispatcher that sends a fixed list of warehouse statement types back to the neutral tree and hands every other type to the base. Index, materialized view, copy, database and rename statements have no reverse overload yet. A script that mixes them with ordinary views cannot be run through AsOmni as a whole.

The main difficulty is that the parser does not put these statements in the slots their node names suggest. COPY INTO arrives as a TableDefinitionStatement, with the target in TableName, the source files in Literals and the WITH options in References. CREATE DATABASE arrives as a CopyIntoStatement, with the name in CopyTargetNode. CREATE INDEX is an AlterIndexStatement2, with the index name in Table and the indexed table in Source. Its key columns sit in IncludedColumns, except for a clustered columnstore index, where they sit in Columns. RENAME OBJECT keeps the old name in NewName and the new name in OldName. I am not sure why the names don't line up. I'll follow the slots the parser actually fills and record the mapping in each doc comment, so nobody "fixes" the swap later.

Each conversion will be a small overload of ConvertToOmniStatement built from the existing helpers ToOmniFullName, ToOmniIdentifier, ToOmniExpression, ToOmniStringLiteral and ToOmniSortItem. For the index, the Fabric IndexType becomes Omni's Unique, ClusteredColumnstore or NonClusteredColumnstore, and anything else falls back to Standard. When Columns is non-empty, its entries are wrapped with WrapAsDescendableExpression. Otherwise IncludedColumns go through ToOmniSortItem, which should keep a DESC on a key. The materialized view takes its name and the subquery of ToOmniSelect(view.Body). The distribution option has no Omni slot and is dropped. CREATE DATABASE converts by name only, in the same way the SQL Server converter handles it.

COPY INTO is the lossy case. Omni's BulkInsert takes one data file and typed options. I take the first literal as DataFile, or null if there is none. From the options I keep FIRSTROW and MAXERRORS, converted from OptionValue, and FILE_TYPE, taken from OptionName. Every other option maps to null and is filtered out, while the kept ones stay in source order. The column list and any further files are dropped as well. I could throw on unsupported options instead. But the doc on the forward ConvertBulkInsert already treats these as the shared fields, and refusing the whole statement over a CREDENTIAL or a column list seems worse than a documented partial mapping.

Rename is different. Omni has only RenameTable, so a table rename becomes one RenameTableItem with the two names swapped back. Database and column renames throw TranspilationNotImplementedException carrying the node name and text range. The dispatcher's summary says TranspilationException propagates unchanged, so this error should reach the caller as is. I still need to add the five types to the dispatcher's list, because otherwise the base handles them and the new overloads are never reached.

The test should parse a script containing CREATE INDEX ix ON dbo.t1 (id DESC, name), a plain view, a materialized view with HASH distribution, a COPY INTO with a column list, FILE_TYPE and FIRSTROW, and RENAME OBJECT dbo.t1 TO t2. It should first assert there are no syntax errors. It should then check the index name, table, and the column/descending pairs. It should check the view names and that the materialized view's query is present. For the copy it should check the table, the file, and the option types DataFileType then FirstRow. For the rename it should check old t1 and new t2. Finally, it should check that a column rename throws TranspilationNotImplementedException.